In GameUpdater, the branch that looks up a channel's app URL by cpsid uses throwaway names like rows1 and xe1. These say nothing about what they hold and make the lookup harder to read and maintain. The names should describe the cpsid nodes and elements, with behaviour left exactly as it is.

In the else branch, the code selects every "cpsid" child of xn into rows1. It then loops over them, casting each to an XmlElement called xe1. When xe1's "id" attribute equals cpsid, it reads "appurl", stores it in appurl and returns it at once. The names rows1 and xe1 look like leftovers from copy-pasting a sibling loop. A reader has to trace the SelectNodes call to learn what they contain, and the numeric suffix hints at a rows/xe pair nearby that could be confused with them.

I'll rename them to cpsRows and cpsElement, local to this block only. The XPath, the attribute names, the equality check and the early return stay the same, so behaviour cannot change. The only risk is a clash with an existing identifier in the enclosing method, which I still need to check. There is no new behaviour to test. An existing or simple test that resolves a known cpsid to its appurl should still pass.